In the commodity editor, two things in the model behave wrongly. First, clearing the shrink percentage field to zero leaves the stored shrink at its old value, so a commodity cannot be given no shrink. Second, switching yards narrows the inventory list cumulatively, so after moving from one yard to another the entries for the new yard are gone. Each yard change should show that yard's entries from the full inventory list, and zero shrink should really be saved.

In the ShrinkDisplay setter, a value of zero returns before Shrink is assigned, so Shrink keeps whatever it held and clearing the field never resets it. The fix is to move the assignment of Shrink = value/100 ahead of the zero check. I'm keeping the early return after it, so zero still raises no ShrinkDisplay notice. Whether setting Shrink raises its own notice depends on its setter, which I still need to check. A test should set ShrinkDisplay to a non-zero value, then to zero, and assert that Shrink is zero.

The yard problem comes from the YardId setter replacing InventoryList with its own filtered copy. Every later yard change then filters whatever is left over from the previous one. Picking yard A and then yard B ends in an empty list whenever the two differ. Reading back from some source on each change would work, but the model only holds what was last assigned. So I'll keep a second field, _fullInventoryList, set alongside _inventoryList in the InventoryList setter. The yard filter will read from that field and write straight to _inventoryList. Writing through the property would overwrite the full copy with the filtered one and bring the same bug back.

Edge cases: clearing the yard to Guid.Empty still returns early, so the list keeps the last yard's filter and nothing is restored. The filter still throws if no list was ever assigned, because _fullInventoryList would be null. A test should assign a list covering two yards, set YardId to each yard in turn, and check that each filtered list holds only that yard's entries.